The font-sizing and scrolling-text code in the meeting and real-table elements is hard to read. A generic local `num` holds a wrapped-line count in several places, and the scroll-duration formula carries a cast that adds noise. The wanted result is clearer code with the same sizing and scrolling behaviour.

The scrolling setup computes `time` as `(width + txtWidth)` divided by `speed + 10`, with `speed` being the int 30. It casts `speed` to double first. If `width` or `txtWidth` is a double, which I think is likely but still need to check, the division is already floating-point and the cast changes nothing. So I can drop it. If both turn out to be ints, dropping the cast would make this integer division and shorten the animation. I must confirm their types before I touch that line.

Separately, `GetLineNum` counts lines in a local called `num`. It starts at 1 and goes up once each time `i` is divided by 4 while `i` stays above `radio`. The wrapping branch also stores its result in `num` and multiplies `fontSize` by it. I'll rename both to `lineNum` so the name says what it holds. The real-table element has the same wrapping block against `borderHeight / 1.5`, so I'll rename it there too. These are pure renames, so existing tests of font size for wrapped text should pass unchanged.